The board view no longer compiles against the reworked client data model. The zone for a side's event card is now called EventSlot, matching the name used in the board positions file. The board must use that name for its zone frames and for placing the event card, so it frames and draws that spot again.

BoardView refers to a side's event spot as ClientZone.Event in two places. One is the list of zones that get a ZoneFrame for each player. The other is where it places side.EventSlot with Card at Pos(player, ClientZone.Event). The ClientZone enum in the data layer now reads Hand, Deck, EventSlot, Elysium, Exile. The old member is gone, so both references break. The other zones keep their names, so only Event needs updating. I'll rename the references instead of keeping an alias in the enum. The enum's comment says the board positions file names each zone, so the member name probably has to match that file's key.

Other code in this change already moves to the new vocabulary: HalfLight uses Morning, Twilight and Night, and BattlefieldLighting uses Relief. So I still need to check the rest of the project for leftover ClientZone.Event uses, such as Pos lookups or the positions loader. A test should check that the EventSlot zone resolves to a position from the positions data. It should also check that an event card on a side is drawn at that spot.